Masked number fields only treat a comma as the decimal mark. When someone types a point instead, as in "+012.50" or "-0.250", the fraction is not read correctly, so positions, directions and the launch factor lose their fractional parts. The fields should accept either mark and give the same value.

StringToInt walks the masked text character by character. It collects digits into store, honours '-' only as the first character, and skips everything else. The only thing that splits the whole part from the fraction is character code 44, the comma, which sets the comma flag. A '.' (code 46) is simply skipped, so its digits probably run together with the whole part and the fraction is lost. For example "+012.50" probably comes out as 1250, not 12.5. The fix is to let code 46 set the same flag. I prefer that to rewriting the input or parsing with culture settings, because it keeps the existing digit accumulation and the rule that only the first separator counts.

The doc comment needs to mention '.' alongside ','. A test should pin down that the two marks give equal results, as in "+012,50" and "+012.50". It should also cover a negative fraction like "-0.250", whole numbers without a separator like "0050", and a '-' that is not first, as in "1-2", being ignored. An end-to-end check should show point-separated fractions reaching the generated plugin text.